The test harness gives each test its own folder holding config.txt and the language files, but it has no wwwroot. The new payment tests drive the program's payment pages, and those pages read files from wwwroot, such as the bank's verification XML. Without wwwroot in the test's folder, those tests cannot run against the real program. The harness should set up that content too, the same way it already sets up the languages.

Right now api_client writes config.txt into the test's folder, creates a languages subfolder, and copies en.json and tr.json into it from AppContext.BaseDirectory. It then points model.entity.directory_current at the folder, loads the languages, and starts the TestServer with UseContentRoot(folder). The payment work needs something from wwwroot under that same folder, namely pay_garanti_verification.xml. Because the content root is the test's folder and not the build output, that file is simply absent there. I should also check that the test project actually copies that XML into its output directory. If it doesn't, the copy will fail.

The neatest fix is not to add a second, nearly identical block for wwwroot. Instead I'll turn the copy loop into a list of relative paths: languages/en.json, languages/tr.json and wwwroot/pay_garanti_verification.xml. For each one, create its parent directory, then copy it from the base directory to the same relative path in the folder. That handles any subfolder and keeps future additions to one line. The class summary should also say that wwwroot goes into the folder. The test to lean on is the existing one in which GET /pay_test returns the bank's 3-D page as text/html. The verification file's own route probably deserves a check that it is served from the test's folder.